In this part of the main task, several server-message handlers have exactly the same name as the protocol type they unpack. Examples are M2C_UseAppointItemBox, M2C_SaveParty, M2C_AwakeningRankUp and the point-collection replies. Where a handler and a message share a name, it is hard to tell from the code which one is meant, and the message-to-handler table probably cannot refer to these handlers cleanly. I want every one of these server replies to reliably reach its handler and to keep its current behaviour on screen. The file also carries using directives it no longer needs, and those should go.

Each handler in this section follows the same pattern. It takes a ProtocolBase, builds the matching message object with new, unpacks ptl.Data or protocol.Data, and then acts on the result. The trouble is that the method and the type it constructs have the same name. For example, public void M2C_SaveParty(ProtocolBase protocol) creates new M2C_SaveParty(), and M2C_GetPointCollectionRankReward is written the same way. Inside the body, the compiler resolves the name to the type, but any outside reference to the name is probably ambiguous. That includes the table that maps messages to handlers. There, M2C_SaveParty could mean the method group or the protocol class.

My reading is that this ambiguity is why these handlers cannot be wired up the way the others are. The wiring code still needs a look to confirm it. Either way, a reader of the handler list cannot tell at a glance whether a name refers to a message or to the code that handles it.

The fix I'm choosing is to give each colliding handler a Func suffix, so M2C_UseAppointItemBox becomes M2C_UseAppointItemBoxFunc. The bodies stay exactly as they are. Other options exist: fully qualifying the type inside each body, or using an alias for the protocol namespace. Both only fix the inside of the method. Outside code would still see two things with one name. Renaming the method separates the handler from the message everywhere, and the protocol types are shared with the server, so I leave their names alone.

The renames cover M2C_UseAppointItemBox, M2C_UseAppointHeroBox, M2C_AwakeningRankUp, M2C_SaveParty, M2C_GuildVerifyBattle, M2C_GetPointCollection, M2C_GetPointCollectionDef, M2C_BuyPointCollectionAP and M2C_GetPointCollectionRankReward.

Renaming public methods means every reference to the old names has to follow. That includes the registration of handlers and possibly other partial pieces of the main task or window code that call a handler directly. I need to search the whole project for each old name. A leftover reference would probably now resolve to the type and fail to compile, so a missed caller should be loud rather than silent. The same collision pattern may also exist in other parts of the main task, and those are worth checking.

While I'm in the file, I'll drop the using directives for TELRELIN.Network.NetworkInterface and TELRELIN.Network.Protocols.GameClient.GameDB. I need to confirm that nothing here uses types from either namespace. That includes the DB_ data types, which I expect to come from the GameServer protocol namespace, but I should check. Fewer imported namespaces also means fewer chances for a name to clash with a protocol type.

A test should send real messages through the handler table and check what the player sees, rather than call the methods directly. Only that proves the renamed handlers are still registered. For the awakening rank-up in this file, a message whose cResult is FAIL_HERO_LEVEL_NOT_ENOUGH should put "The hero's level is too low." into the alert window. The same table-driven test can hold one such case per piece of the main task, each asserting the stored data or the note text that its handler produces.